Trophy lookup by win count gives wrong results in some cases. A count of 0, or any count at or below the first threshold, and any count that falls between the last value of one tier list and the first value of the next, currently get the top trophy (88888, last colour and cup). Every count up to the last value should map to the correct tier, and only counts above it should get the top trophy.

In OMManagerMain the lookup walks ListOrderWinAMatchAtTrophy and, for each inner list, starts at j = 1 and tests s[j - 1] < winMatch <= s[j]. Pairs are only formed inside one list, so two ranges are never checked. One is anything at or below the very first value. The other is the gap between the end of list i and the start of list i + 1. Those counts fall through to the code after the loop, which returns the last value of the last list with the last colour and cup. That is why 0 wins shows the highest trophy.

I'll treat all the lists as one ordered sequence. A running lower bound starts at int.MinValue and is updated to s[j] after each comparison, and j starts at 0. A count at or below the first value then matches the first entry with IndexColor 0. A count in a gap between lists matches the first entry of the next list, giving that list's colour and cup. An empty inner list is skipped without touching the bound. The code after the loop stays, but now it is only reached for counts above the last value, so its comment needs rewording. This relies on the values rising across the lists, which I should confirm in the data. Tests should cover 0, a count equal to a boundary, a count between lists, the 30 → 48 / index 1 example, and a count above the last value.